Several test classes each carry their own private copy of the same helper that runs an action, closes the message box it raises and returns that box's text. The copies have drifted apart slightly. One shared helper for the whole test project is wanted so there is a single behaviour to maintain.

StartTests, GridTextTests, ScreensTests and SearchTabTests each define AnswerMessageBox. Every copy starts a WinForms timer at 100 ms and looks through Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it reads the private msgbox_text field by reflection, closes the form, and returns that text once the action finishes. The StartTests copy differs from the others: it reads the field through its own FieldOf helper and keeps the last match instead of stopping at the first. Apart from that, the copies do the same thing. The TestEnv module already holds shared setup, so I'll make AnswerMessageBox a public function there. That makes it callable unqualified from every class, and the private copies can go.

I'll base the shared version on the stop-at-first-match form used by most copies. If several message boxes are open at once, StartTests will now get the first match rather than the last. That is probably harmless, but its tests should still pass. FieldOf stays in StartTests, since other helpers there may still use it. Any other test classes that have their own copy probably need the same cleanup, and I still need to check for them. A test should confirm that the returned text matches what the message box shows, and that a call leaves no message box open afterwards.